When a credit note is saved, its base-currency amounts come out different from the ones its window computed and showed. The exchange rate gets rounded before it is used. The saved totals should use the same unrounded rate that the window uses and saves, so the posted figures match the document.

The group totals currently take the rate through ToDouble with ExchangeRateDecimals, so the rate is cut to the currency's rate precision first. Every base amount derived from totals.ExchangeRate then drifts away from what the credit note's window stored, because the window keeps the rate unrounded. On large home-currency multipliers a tiny rate difference turns into visible cents. I want the totals to read the rate with ToDoubleNoRound, exactly as the window does. I don't want to round the window's rate instead, because that would change documents users already see as correct.

Sibling code paths fetch the rate the same way, rounding it with odd second arguments like DefaultRate and ErrorCount. Those should switch to ToDoubleNoRound too, so every save path agrees. Anything else that rounds the rate probably still needs a look. A test should save a credit note with a rate carrying more decimals than ExchangeRateDecimals and check that the stored base totals equal the window's figures.